Left-facing archers fire arrows from the wrong spot, and their decision to shoot is based on that same wrong spot, so they fire or hold fire at odd times. Charging fatties facing right also puff smoke from the wrong place. Facing left and facing right should mirror each other: arrows leave 16 pixels to the archer's facing side, and smoke trails 16 pixels behind a charging fatty. The same behaviour is needed in both places where this enemy logic exists, so the game plays the same everywhere.

In the archer's waiting state, willArrowHitEntity is called with an x origin of e.x plus NO_MENU when isLeftFacing and plus 16 otherwise. The firing step passes the same expression to GenerateArrow. The fatty's charge calls GenerateSmokeParticles with e.x plus 16 when facing left and plus NO_MENU when facing right. Every other part of these calls already mirrors by facing: the velocity is -4 or 4, and the fatty's vx is multiplied by -1 or 1. So the odd branch should clearly be -16. NO_MENU sounds like a menu-state constant, and its value is probably not -16, so the left archer and right fatty offsets are likely far off.

The fix is a literal -16 in all three spots. Changing NO_MENU would break whatever menu code relies on it, and adding a new offset constant would go past the plain mirror of the existing 16. The prediction and the spawn must stay in step. If willArrowHitEntity and GenerateArrow start from different x values, the archer would aim at a path its arrow never takes, so both get the same value.

The other class with matching archer and fatty logic has the same three expressions and needs the same edits, or the two will behave differently. A test should place a left-facing archer and check that the arrow spawns at e.x - 16, e.y - 40, and that willArrowHitEntity is checked from that same point. It should also check that a right-facing charging fatty emits smoke at e.x - 16, while the opposite-facing cases keep +16.